The same menu item ids go by several different names across the views. One view uses `ItemOne`/`ItemInvalid`, another uses `NUMERIC_020_BTN_1`/`NUMERIC_UNDEFINED`, and a third uses `MenuItemIdOne`. That makes the code hard to read and to search, and easy to get wrong when a digit or the "no item" value has to mean the same thing everywhere.

The secure number pad should use the single, shared vocabulary for digit items and for "no item". Its behaviour must stay exactly as it is: which digit each direction sends on each page, and what gets spoken.

In `ExecuteItem`, the secure pad starts `menuItem` at `MenuItemId.ItemInvalid`. It then picks a digit from the pressed indicator and `_visiblePageIndex`. On page 1, up, left, down, right and centre give one to five. On the other page they give six, seven, eight, nine and zero. Each digit is sent through `_vkMgr.SendVKForMenuItemId(menuItem, false)`. After restarting `_exitTimer`, the method reads the item aloud only if `menuItem` is still not the invalid sentinel, so a page switch speaks through `ReadCurrentPage` instead. `GetItemText` maps each digit id to its resource string and logs an error in the default branch.

The problem is the enum vocabulary, not the logic. The shared `MenuItemId` is being settled on one naming scheme. Digits become `Numeric_0` through `Numeric_9`, and the "nothing" value becomes `None`. The other views that used `NUMERIC_0x0_BTN_n` or `MenuItemIdN` names are being moved to the same names. Once that happens, `ItemOne`, `ItemZero` and `ItemInvalid` no longer exist, and this file must follow or it will not build.

I could keep the old names as aliases on the enum so this view stays untouched, but that preserves three vocabularies for one concept, which is the very thing being fixed. I also considered mapping the old names locally, but that adds a translation layer with no purpose. The straightforward path is to rename every use here: the sentinel initialisation, the ten digit choices in `ExecuteItem`, the `!=` guard before `_tts.Read`, and the ten case labels in `GetItemText`. The control flow, the resource strings and the page-to-digit mapping stay identical.

The sentinel is the main edge case. The speak-or-not decision depends entirely on `menuItem` still equalling the "no item" value after a page switch. So `None` has to be a value that no digit case can produce. I'll check that `None` is distinct from every `Numeric_n` in the enum and does not share a numeric value with one of them. If it did, the guard would silently suppress a digit's speech or fire on a page switch. I also need to confirm that `SendVKForMenuItemId` in the virtual-key manager now switches on the `Numeric_*` names and maps each one to the same key the old name produced. If its table were only partially migrated, a digit would fall through and send nothing. Zero deserves a specific look, because it sits first in the `GetItemText` switch but last in the page mapping.

Beyond this file, the broader rename touches other views and enums such as `SourceKind`, `CallerKind`, `CategoryKind` and `LayoutKind`. Those are handled in their own files. Here I only need to make sure the whole project compiles with no leftover references to the old member names.

A test should pin down each of the five directions on both pages, checking that the id handed to the virtual-key manager is the expected `Numeric_n` and that the text read is the matching resource. It should show that a page switch sends no digit and does not reach `_tts.Read` through this path. It should also confirm that `GetItemText` returns a resource for all ten digits and takes the error branch only for ids outside that set.